Three hardware parsers each carry their own copy of the rule for where a peak detector's first gate starts when it is timed from a follower. The copies are written differently and may drift apart. I want one shared rule so all devices time gates the same way.

Here the private FollowerStart takes a Result8 and the ProcessingSetup. It returns the follower's TOF when that follower found a crossing. For an odd slot whose Reference is 0, it returns the previous follower's start plus this follower's Offset. Otherwise it returns the follower's programmed Offset. The AL8xGT parser inlines the same logic against a fol array, and AL1G has ReferenceStart, which maps FSF1..FSF4 to slots. Those two only look one slot back (TOF or Offset). That matches the recursion here because an even slot never recurses further.

The rule depends only on the follower configuration and a follower result array, not on Result8. So I am putting it on ProcessingSetup and having it take the follower results directly, presumably the HWFollowerResult[] that each parser already holds. That lets Result8 and ResultBase callers share it. This call site passes r.Channel[0].Followers and keeps its existing reference == 0 check for the trigger. Unlike the other two parsers, it has no upper bound on the slot; I keep that as it is.

Tests should cover four cases: a found follower gives its TOF; an odd slot with Reference 0 adds its Offset to the previous follower's TOF or Offset; an even slot falls back to its own Offset; a trigger reference gives 0. Each parser should also produce the same gate Start as before.